Creating a contract request rejects or misreads amounts typed the Brazilian way. "1.234,56" fails with "Valor inválido.", and "12.000" is saved as twelve instead of twelve thousand. The amount should be read in the pt-BR convention, with the dot as thousands separator and the comma as decimal separator.

Separately, repeated calls to the contract request, legal instrument and requesting-unit services seem to hold database connections open that the pool should reuse. Calling these services again and again must not keep raising the number of open connections.

Today CriarSolicitacaoContrato reads the amount by replacing every comma with a dot and then parsing with the invariant culture and NumberStyles.Number. That works for "1500,50" but breaks once a thousands dot is present. "1.234,56" becomes "1.234.56", which has two decimal points and fails, so the user gets "Valor inválido.". Worse, "12.000" parses cleanly as 12, so the wrong value is stored with no error at all. The fix is to parse the raw string with the pt-BR culture. Its grouping separator is the dot and its decimal separator is the comma, so both inputs come out right. A null Valor simply fails TryParse, and the caller still gets the same error message.

In the test I swap the fixture's "1500,50" for "1.234,56" and for "12.000". I then read the stored Valor back from TbSolicitacaoContrato by the returned IdSolicitacao and compare it against 1234.56 and 12000. I write the expected numbers with the invariant culture so the test does not depend on the culture of the machine running it.

For connections, I want a check that clears the pools, makes one call, counts the ESTABLISHED sockets to the database port, makes two more calls, and asserts the count has not grown. I apply it to a successful contract request, and to SalvarInstrumentoJuridicoContrato both with an unknown NContratoSAP (the insert-by-contract path) and with an existing IdSolicitacao (the update path). I also apply it to CadastrarUnidadeDemandante updating an existing unit. The cause of any leak is probably repository methods that open a SqlConnection and never dispose it. Each repository method these paths reach still needs a look.

While I'm in SalvarInstrumentoJuridicoContrato, I'll tidy the branch that matches by contract number. It currently assigns idSolicitacao from the lookup inside the condition and throws away what UpdateInstrumentoJuridicoByNContrato returns. I'll make it take the id from the update, as the update-by-id branch already does. The existing assertion on FP-3 keeps pinning that the returned id matches the stored row.